In the outflow transaction editor, cancelling a document or saving one does not refresh the open outflow transactions list. The user still sees stale rows, such as a cancelled document that looks active or a new one missing, until they reload by hand. The list should refresh itself whenever it is open. Separately, the icon set used by our buttons has renamed its members. This form and the other dialogs still use the old names, so they need to use the current ones to build and show the right Grabar, Cancelar and Aceptar icons.

After a cancel, which calls inv_trans_egresos_data_cancel, the editor tries to refresh the list of outflow transactions. It does the same after a successful process. Both places look up the open list form with sam3_core.FormaGetObj("inv_trans_egresosvarios", false) and cast the result to inv_trans_egresos. The key names the "egresos varios" form, not the outflow list, probably because it was copied from that screen. So the lookup either returns nothing and the refresh is silently skipped, or it returns a form of another type and the cast fails. Either way, Lista_Cargar never runs on the right list.

The fix is to look the form up by its own key, "inv_trans_egresos", in both places. I will use the one-argument overload, as other call sites that only want an already-open form probably do. I still need to confirm what the dropped second argument controlled. The single-argument call must return null when the form is closed, not create or show it. Otherwise the existing null check stops being a guard. The calls stay as they are: Lista_Cargar(false) after a cancel, so nothing is reselected, and Lista_Cargar(true) after processing.

The icon library now exposes lowercase member names, so tormerix.SamIcon.Cancel, Save and Accept no longer match. In this form, cmd_cancelar moves to cancel. cmd_grabar uses Archivo1 today, and I am mapping it to files, not save, so the button keeps its current look and does not quietly change. The other designer files need the same sweep: Cancel becomes cancel, Save becomes save, and the Aceptar button's Accept becomes ok. Any remaining references elsewhere in the project still need a search, because each old name is a build error.

For tests, I want to open the list, cancel a document in the editor, and check that the list reloads without reselecting. Then I process a document and check that it reloads with reselection. Running both actions with the list closed should raise nothing and open nothing. For the icons, each touched dialog should load in the designer and at runtime with its buttons showing images.